The output-path status test runs in a different xunit collection from the other saving tests. It also leaves behind its blocking file, its temp directory and a running service. Because it changes the shared UserSettingsSingleton, it can race with those tests. It should share their collection and clean up after itself.

PdfOutputPathStatusServiceTests is in the "DiagnosisPlatformEnvironment" collection. The new saving tests (SaveToDiskTests, UserSettingsSaveTests, PaperPrintTests) use the DocumentsStart collection. xunit runs separate collections in parallel. This test pushes settings into UserSettingsSingleton.Instance() through UserSettingsUpdatedInPersistenceLayer, and UserSettingsSaveTests asserts on the settings it reads back from the singleton. The two could probably step on each other. Putting this class in Collection(nameof(Documents.DocumentsStart)) makes them run one after another. Referring to the collection with nameof keeps it tied to the type, so a typo in a name string cannot split them again.

The test also leaks. It builds a reachable temp path inline and never removes it, and it never removes the blocking file. The service stays undisposed, so its watcher probably keeps running into later tests. I'll store the reachable path in a local. After the valid signal fires I'll dispose the service, then delete blockingFile and the directory. I dispose first so nothing still points at those paths when they are deleted. The assertions themselves stay the same: invalid fires, valid is not set, then valid fires within 5000 ms.